Preprocess rules and helpers cast the context to SearchState, ReplaceState or similar base types before calling GetParents or reading other members. In one rule an `(object)` cast is passed to HasOfType. These casts are noise, so the calls should be written directly against the context types.

The CHOOSE classification rule computes hasAncestorHaving by calling ctx.GetParents().HasOfType<SqlHavingClause>((object)ctx). The explicit object cast on the argument adds nothing. HasOfType probably takes the context as a state argument the way FirstOfType and FirstOrDefault do elsewhere. Dropping the cast should bind to the same overload and keep the lookup meaning "any ancestor", not just the direct parent. I need to check that no more specific overload would be picked once the argument is typed as the context.

The same pattern of redundant casts appears across the preprocess rules, the LIKE regex guard, the XML handler and the system catalog helpers. I'm removing those casts in the same pass rather than leaving one rule inconsistent with the rest. Behaviour shouldn't change, so the existing tests for HAVING-nested CHOOSE classification should keep passing. A test could assert that hasAncestorHaving is true for a CHOOSE nested deeper inside a HAVING clause.